Two problems in client handling. Automatic discovery of installed game clients misses installations that are registered in other users' uninstall entries, and it should skip the error client type, which has no real install to find. When a report is opened that is not yet in any client's report list, it is linked to whichever client happens to be selected, even if the report clearly sits inside another client's folder. Reports should be linked to the client they belong to, so the shown details and files are correct.

The discovery loop enumerates every ClientType, takes its parameters, and searches the uninstall keys for the RegistryName. Two things look wrong. ClientType.Error goes through GetParameters like any real type. I only want real client types, so I filter it out before Select rather than relying on the RegistryName check afterwards. Second, the all-users search passes the uninstall path without a leading backslash. RegFindListForAllUsers probably joins that path onto each user's hive key, so the result is probably a malformed key name and nothing is found for other profiles. I add the leading separator and still need to check how that method builds the key so I do not end up with a doubled backslash.

When opening a report, the client is found by an exact match in ReportsList, otherwise by ListBoxClientInfo_REP.SelectedItem. If the report was just created or the list is stale, the selected client wins even when it is unrelated. I add a middle step: the client whose ClientDirectoryPath is a prefix of the report path. I append Path.DirectorySeparatorChar so that a folder like "Game" does not match "Game2", and I compare case-insensitively because Windows paths are. Only after that do I fall back to the selection.

Related changes go with this. GetClientInfo initialises ViewClientCheckInfo and SettingsForClientCheck and sets SelectedReportPath when the last report exists. The file list control falls back to the report's folder when ClientPath is empty. Tests should cover the sibling-folder prefix case, case differences in paths, and that the error type is never searched.